The workshop menu test doesn't pin down some behaviour we rely on, and it doesn't isolate itself from earlier tests in the same process. It should also confirm two things. First, collecting everything from the workshop when nothing has been made sends no request to the server. Second, a workbench's production follows the rules. An item takes its creation time scaled by the bench's speed level. The number of finished items is capped by how many of that item's weight the bench's weight level holds. At that cap the bench stops producing. Regressions here would silently change what players receive.

Right now the workshop test starts a plain `PlayerSession`. It walks through unlocking, collecting and the ad flow, and only checks collect-all after a workbench has items. Nothing proves that pressing `btnTakeToWarehouse` with nothing made stays quiet. Nothing checks the workbench arithmetic directly either. It is only exercised indirectly through the "6" label.

The session-start problem comes from `UpgradesController`, which keeps a static `_inst` that outlives a client within the test process. A test that runs after another client can pick up a stale controller. The helper `MenuData.Start()` clears that static the way quitting the app would, then returns a new `PlayerSession`. The upgrades test is switching to it too, so the workshop test should use it as well.

For the empty collect, I click `btnTakeToWarehouse` right after opening the workshop. Later, once the answer has filled a bench, I lock `player.Backend.Log` and assert that no line mentions `/user/workbench/collectAllItem`. That proves the earlier click sent nothing. The lock is needed because the backend probably appends from another thread. Asserting on the log only after the real collect would be wrong, because that collect does hit the endpoint.

For the rules I don't want a full client. `MenuRules` gives me a blank scene and a small config.
- The config has the ToolBox item 3 with `CreationTime` 8 and `Weight` 2, speed level 2 at 125, and weight level 1 holding 6.
- With the server time at 1000 and `StartTime` 0, `CreateTime` should be 384, because 8 minutes at 125% speed is 384 seconds. I assert that exactly, so a mistake in the direction of the scaling shows up.
- `MaxCount` is 3, since a bench holding 6 keeps three items of weight 2.
- `ItemsCount` is 2. `TimeLeft` is `384 - 1000 % 384`, and the bench is producing.
- Moving the clock to 5000 must clamp `ItemsCount` at 3, not let it run on to the uncapped count. At that point `AtMaxCapacity` is true and `IsProducingItem` is false.

That cap boundary is the main edge case to pin down. The `System.Linq` import is no longer used here, and I need `GameCore.Common` and `ProfileModel` for `TimerInstance` and `StateWorkbench`.